Converting a grey colour (equal red, green and blue) to HSV is expected to give zero saturation, but the existing test only checks that grey survives a round trip back to RGB. That hides whether saturation is actually zero. Make grey convert to zero saturation and have the test prove it directly.

The test named ColorHsvRoundTripsAndGreyHasNoSaturation converts 0.5 grey into a ColorHSV and immediately calls ToColor, asserting only that the RGB comes back as 0.5, 0.5, 0.5. A round trip can pass even when the stored saturation is wrong. For example, if hue or saturation comes out odd when max equals min, the value channel may still rebuild the grey. So the test name promises something it does not check. I need to look at the ColorHSV constructor. The grey case, where the chroma is zero, probably needs to set saturation to exactly 0 rather than fall through a general formula.

For the test, I keep the grey ColorHSV in a local and assert its private "s" field equals 0f before converting back. The blue check already reads the private "h" field through an inline reflection call. I move that lookup into a small static Field helper so both checks share it and stay readable. The blue hue of 240 and the yellowish random-colour checks keep their current expectations.